The tile class is hard to read. The field that stores which flower variant a tile uses, and several local variables, have vague names that do not say what they hold: the per-tile flower count, each flower animation being built, the colliding player, and the graphic cell used for the source rectangle. The tile size is written as a bare 64 in the physics body setup, even though the class already has a tile-size constant, and the draw call has casts that do nothing. Please clean this up so it reads clearly and uses the tile size consistently. Behaviour must not change.

The class already declares SizeNormal as a public const int of 64 and uses it for positions, origins and the sprite-sheet maths. But CreateBigGeom and CreateGeometry pass a literal 64, 64 to BodyFactory.Instance.CreateRectangleBody. CreateBigGeom also subtracts a literal 64 when it centres GeneralBody on a merged rectangle. If anyone ever changes the tile size, those spots would quietly drift out of step with the rest of the class. Since SizeNormal is a compile-time constant equal to 64, using it there gives the same values: a 3 by 1 merged collision still puts the body (64, 0) past Position, as the nearby comment says.

Naming is the other problem. FlowerInt is the field that picks the "Flower" particle name in Update, and it holds a flower variant, so I am renaming it FlowerType. It is private, so only this class references it. That is just the assignment in the flower setup and the AddParticleSpew call. The concatenation still gives "Flower1" through "Flower3", because the value still comes from Next(1, 4). randomChanceFlower3 is really the number of flowers to spawn, so it becomes flowerCount. The comment above it already calls the first value the flower count. I keep randomFlowerTypeIndex as it is, since that name already says what it is. tempAni appears in both flower-spawning branches, and tempPlayer appears in the collision handler. Each should simply name what it holds: flower and player. newPoint in Draw is the graphic cell copied from GraphicXY, so graphicCell fits better.

In Draw, the Rectangle arguments are wrapped in (int) casts. Every operand there is an int: graphicCell's fields, SizeNormal, and probably texture.Height as well, since XNA textures report their size as int. So the casts add nothing, and I can drop them without changing the result. Before I rely on that, I still want to confirm the type of texture.Height in this project's framework.

I am keeping the other numeric literals on purpose. The -32 and *64 in the flower positions describe the random spread of flowers around the tile centre, not the tile size itself. Tying them to SizeNormal would suggest a link that may not be meant. The 700 and 200 speed limits, the bonus of 40, the 20-pixel spew offset and the layer-depth factors are tuning values with their own meaning, so they also stay as they are. I am also not merging the two copy-pasted flower-spawning loops into a helper. That would be a bigger structural change, and it would alter the order of random calls only if I got it wrong. This task is about clarity, not restructuring.

Nothing outside this file should need to change. The renamed field is private and the rest are locals. I should still search the project to make sure nothing uses reflection or serialisation that depends on the name FlowerInt. Both loops have to be renamed the same way so neither keeps a stray reference to tempAni. The draw call needs its closing parentheses checked after the casts come out.

A test should show that nothing observable changed. For a fixed Random seed, the number of flowers, their positions, CurrentFrame values and LayerDepth (for example 0.9025 for the second flower on column 5) should match what they were before. The particle name in Update should stay "Flower" plus the variant. The body size and position after CreateBigGeom and CreateGeometry should be unchanged, and the source rectangle for cell (2, 4) should still start at x = 133.